The CCI indicator's bar-update logic and sound-alert checks write and read most plot series by bare index, such as Values[4], Values[8] or Values[12]. Nothing on those lines says which plot is meant, so readers must count through the Add calls in Initialize. That makes the code hard to review and easy to break if plots are reordered or a wrong index slips in. The wanted outcome is that every plot reference in this logic names the plot it touches, like CCIFast and CCIAvg already do. What the indicator draws and when it plays alerts must not change.

Today OnBarUpdate mixes two styles. CCIFast and CCIAvg are referenced by name. Everything else goes through Values: index 6 receives curVal when p8_ShowFastCCI is off, and indices 4 and 5 copy whatever index 8 holds. Index 8 is also set to Math.Abs(dif-ciLast) or to index 7 plus dif, depending on whether curVal is below -100. Later, indices 7 through 12 are set to the fixed -100, 100, -200, 200 and two zeros. The alert section compares CCIAvg against Values[12] and Values[10]. The comment in Initialize warns that these raw writes depend on the Add order. An existing comment in the update body already has to explain that Values[8] is Line100Pos, which shows the problem.

The cause is simply that the series are addressed positionally, even though named accessors exist for CCIFast and CCIAvg and probably for the rest of the plots. I intend to use names throughout: CCIHistCong for 4, CCIHistDn for 5, CCIHistUp for 6, Line100Neg and Line100Pos for 7 and 8, Line200Neg and Line200Pos for 9 and 10, and ZeroLineDn and ZeroLineUp for 11 and 12. Before relying on that mapping I need to check each property getter and confirm it returns exactly that Values slot, in the order plots are added in Initialize. A mismatched getter would silently move data to a different plot.

One alternative the code suggests is leaving the indices and adding a comment on every line, as was done once for Values[8]. That repeats the fragility and only documents it. Another is named integer constants for the indices, but the indicator already relies on named properties for two plots, so using the same mechanism for all of them is more consistent. This is also what sibling indicators are moving to, where SOLDERIO_Up and SOLDERIO_Down and the dot and slope plots get the same treatment. I am leaving PlotColors[n] indexed as it is. That is a separate collection, and renaming it is outside this change.

The rename must be strictly mechanical, because statement order matters here. The histogram plots read Line100Pos at the moment they are set. That happens before the later unconditional Line100Pos.Set(100.0) on the same bar. In the branch where curVal is not below -100, Line100Pos is derived from Line100Neg.Get(0), which is read before Line100Neg is set to -100 later in the method. If I reorder anything, or replace a Get(0) with a cached value, the plotted values change. I keep every read and write in its current position and only swap the accessor. The alert comparisons keep their operators and targets: ZeroLineUp in the up-tick path, and Line200Pos in the down-tick and equal-tick paths. The comment about the always-matching sound chain stays as is.

Beyond the substitutions, the comment in Initialize should now say that the properties depend on the Add order, not the raw writes. The comment above the histogram copy should describe CCIHistCong and CCIHistDn copying Line100Pos, without an index. I will search the file for any remaining Values[ usage so nothing is left half-converted.

A test should run the indicator on a fixed data set before and after the change and compare every plot value bar by bar for all fourteen series. It should cover bars above and below -100, both settings of p8_ShowFastCCI, and the alert branches with a sound file configured. The test should also confirm that each named property reads the Values slot expected from the Add order, so any future reordering of plots fails loudly.